Several small problems in the image search screen need fixing. When the search image is resized, regions of the Magic type are not scaled with it, while polygon regions are. Progress updates can crash if the progress form does not exist at that moment. Requesting the archive bounds again throws away any search preferences the user has already set. Cancelling the folder picker when exporting results as images does not stop the export, which then continues with whatever folder was set before. All four should behave the way a user would expect.

The scaling code has a switch on UniversalRegionType.RegionType. The rectangle case multiplies myrect by sx and sy, and the Polygon case loops over mypoints and scales each point. Magic regions also store their outline in mypoints, but they fall through without being scaled, so after a resize their coordinates no longer line up with the image. Adding Magic as a case label that shares the Polygon body is the smallest fix and keeps one copy of the point-scaling loop. If a Magic region can have a null mypoints, the loop would fail just as it would for a polygon, so I want to check how Magic regions are built.

Two progress paths call ISearchProgressForm.setFPSProcess with no check: the per-frame update inside the search loop and the bisection path that calls SetTimeControlTime. If the form has not been created yet, or has already been closed and cleared, that call throws a NullReferenceException. I'm guarding only that one call with a null check. Whether later code in the same blocks also touches the form still needs a look. I'd rather add a local guard than restructure how the form's lifetime is managed.

dodefineStart sets DefineStart to 0, increments RunningRequests and requests the archive bounds. It also always assigns a new ISearchPreferences, which resets dead time and pixel threshold every time it runs. I'll create defaults only when SearchPreferences is null, so preferences set by the user survive. The controls are still filled from whatever preferences end up in place, and I'll update the summary comment so it no longer says the preferences are reset.

In the export-as-images handler, the return value of folderBrowserDialogResultsAsImages.ShowDialog is ignored, so Cancel still runs the loop over ISearchResults. I'll return early on anything other than DialogResult.OK. That return happens before FormText.Show, so no "Bitte warten" window is left open. Tests should check that a Magic region's points scale by sx and sy, that progress updates with a null form don't throw, that a second bounds request keeps custom DeadTime and PixelThreshold, and that cancelling the dialog writes no files.